Copying elements from a linked model breaks at the MEP check. Whether a user ticks categories in the copy window or pastes an element id, the check for duct, pipe, conduit, cable-tray and similar categories has no category set to test against, so pipe networks are not recognised as MEP and the copy cannot go ahead. Both scopes should recognise these categories, grow the selection along the connected network, and place the copies at the link's position. Without that, the main copy workflow fails for piping and ductwork.

The category tables in the Alignment code, ExtraModelCategories, ExcludedCategories and FlaggedCategories, are declared as static readonly arrays but never given a value. The summary says FlaggedCategories is the set that HasCategoryNamed and ContainsBuiltInCategory test against. Left null, those checks probably throw or report no match, so the MEP check fails for every selection, including a plain pipe run. I will give the two filter tables empty arrays, which keeps them from changing what counts as a model category. I will fill FlaggedCategories with the duct, flex duct, terminal, fitting, accessory, fabrication ductwork, pipe, flex pipe, pipe fitting and accessory, fabrication pipework, sprinkler, mechanical equipment, plumbing fixture, conduit and cable-tray categories.

I am choosing fixed arrays over a set computed at run time because the category list is known ahead of time and both helpers only need to test membership. The empty arrays for the other two avoid the same null fault without guessing at exclusions nobody has asked for.

The test should follow what Copy_Click does with the window's defaults in both scopes. For a pasted id, SelectIdsFromText is followed by ContainsBuiltInCategory, then ExpandNetwork with an empty name set, depth 6 and a 60000 ms timeout, which should return every id in the link network. For ticked categories, HasCategoryNamed is followed by GetIdsByCategoryName, ExpandNetwork with the ticked names, the MEP check again, and a type-collision search that should find nothing. The test then creates a level in the host, runs RunCopy, and asserts that the report is valid. To show the copies sit at the link position, it checks that the curve start X values come out as 10 and 20.